When a research upgrade is unlocked in the research detail window, the analytics event records the wrong level. The tracked level should be the one the player sees after the unlock, meaning the active level plus one, so upgrade reports line up with what players actually reached.

Today, after `researchUI.TryUnlockUpgrade` succeeds, `UnlockUpgrade` calls `ResearchConfigManager.Instance.GetUpgrade(type)` and sends that upgrade's `Level` to `TrackingDNA.Instance.UpgradeResearch`. The code treats the level of that fetched upgrade as the one to track. It probably is not the level the window displays after the unlock, so the events drift from what the player sees. The displayed level is the active config's level plus one. I mean to read the active config and add one to its level rather than keep relying on whatever `GetUpgrade` returns. How `GetUpgrade` and `GetActiveConfig` relate after an unlock still needs a look.

The event fires only inside the success branch, so a failed unlock sends nothing. The type string and the trailing 0 argument stay as they are. I will rewrite the comment so it states the rule: active level plus one. A test should unlock one upgrade and check that the tracked level equals the level the window shows.